The MultiCubicLerp nodes for double3 and double4 declare their input fields, Operands and Lerp, as readonly. Other interpolation nodes create their sync members after construction, in an initialization step outside the constructor. A readonly field cannot be assigned there, so these two nodes do not fit that setup. The inputs of both nodes should behave like those of the other interpolation nodes: they are created during sync member initialization, can be wired and saved normally, and old graphs still load through the legacy loader.

Right now MultiCubicLerp_Double3 and MultiCubicLerp_Double4 declare Operands as a readonly SyncRefList of tangent-point outputs and Lerp as a readonly SyncRef of a float output. Neighbouring node bindings, such as SlerpWithMagnitude_ColorX and SlerpWithMagnitude_Double2, declare plain public SyncRef fields and assign them in InitializeSyncMembers. Their comments say these slots stay null until that call, and that the order of the members is repeated in the index mappings. InitializeSyncMembers is an ordinary override rather than a constructor. C# only allows a readonly field to be assigned in a constructor or an initializer, so these nodes probably either fail to build or never get their fields populated. That is the whole problem.

I could keep readonly and build the members in a constructor or a field initializer instead. That would break the pattern the base class relies on. The base class runs InitializeSyncMembers in a fixed order, and GetInputInternal and the index tables assume the members exist at that point and in that sequence. Dropping readonly is the smallest fix that keeps these nodes in line with the rest. CubicLerp_Double4 has the same problem with its From, To and Lerp fields and needs the same treatment. Other generated node files probably need a look for the same pattern. The legacy Load method in both classes only wires through Operands and Lerp and does not replace the field objects, so it should need no change, but I'll confirm that.

The fields become reassignable, which makes it easier to overwrite one by mistake. Outside InitializeSyncMembers nothing should assign them. A test should build each node, check that Operands and Lerp are non-null and come back from GetInputInternal at the expected indices, and load an old graph with inline points and tangents. In that graph each saved operand should still get one injected double3 or double4 pack node wired into Operands.